The integration test classes for the WooCommerce migration plug-in each keep their own copies of the same plumbing. Each one points the settings at the stub shop with its key, secret and WordPress user, and each one has its own loop that polls a run until it ends and its own "read every row of an entity" helper. The copies have already drifted: different poll limits, different timeout messages, and a separate consumer key in one class. I want that shared setup to live in one place that every test class uses, so a change to the connection or the wait logic is made once and the tests stay consistent.

Right now the catalog step tests build their host in StartAsync. It opens a scope, loads WooCommerceMigrationSettings through ISettingService, and sets Enabled, SiteUrl, ConsumerKey, ConsumerSecret and the WordPress username and application password. Then it switches on ImportProductMeta and the meta keys, applies the caller's change and saves. RunAsync starts the job and then polls up to 3000 times at 100 ms, returning once FinishedOnUtc is set and MigrationJobRunner reports it is not running. AllAsync<T> opens a scope and materialises a repository table. The sales tests and the job runner tests each have near-identical versions of all three. The runner tests use a 1200-attempt loop keyed on a set of statuses rather than on FinishedOnUtc, and ConfigureAsync in the sales tests also returns the settings.

The root problem is duplication. The TestHost already owns the service provider and the static engine context, so it is the natural home for these operations. I am adding to TestHost a generic SetAsync<TSettings> that loads, changes and saves any ISettings, plus ConnectAsync(shop, change) that enables the plug-in against the stub shop with its credentials and then applies extra changes. I am also adding a WaitForRunAsync(runId, predicate) and a GetAllAsync<T>. The alternative would be a shared static helper class or a base test class. Extension-like instance methods on the host read better at the call site (host.GetAllAsync<Product>()) and need no inheritance, which xUnit classes here don't otherwise use.

In this file, StartAsync becomes a ConnectAsync call that still sets ImportProductMeta and ProductMetaKeys before invoking change, so callers keep overriding those defaults exactly as before. RunAsync ends with host.WaitForRunAsync(runId), and its default predicate probably has to mean "finished" to match the current FinishedOnUtc check. I need to confirm that when I write it. The inventory test's inline settings block, which only turns ImportProducts off, becomes host.SetAsync<WooCommerceMigrationSettings>. That block never touched Enabled, so the generic SetAsync shouldn't either. The runner tests' old SetAsync forced Enabled = true, but ConnectAsync runs first there and already enables the plug-in. Every AllAsync<T>(host) call, including those inside CountAsync, becomes host.GetAllAsync<T>().

Edge cases. The poll bound differs between 3000 and 1200 attempts across classes. I'll pick one bound inside WaitForRunAsync and make sure it is generous enough for the longest catalog run. The runner tests wait on specific statuses such as Cancelled. Their wrapper passes a predicate over run.Status, so the shared wait must take an optional predicate and still require the runner to be idle. The credentials here come from the class's Key and Secret fields, while ConnectAsync will use its own. This file's expectations don't depend on the literal key beyond the stub accepting it, but the stub's credentials should stay in agreement with whatever ConnectAsync sends.

Beyond this file, the sales and runner test classes drop their private copies and their now-unused usings (Nop.Services.Configuration in both, and Nop.Data in the sales tests). TestHost gains the usings for the plug-in domain, services, jobs, settings and the stub. The Key and Secret fields in this class may become unused apart from any direct stub calls, so that still needs a look.

No new behaviour is under test. The existing assertions pin everything down: completed status, categories, vendors, products, pictures, reviews, the idempotent second run, and the inventory update with its -7 stock history entry. They must all pass unchanged, which shows the shared setup configures the shop identically and the shared wait returns only after the runner has released the run.